The font-handling code in Welretix.ElementData carries needless clutter. There are temporary variables that are assigned only to be returned or passed on at once, and there are casts on family entries that already have the right type. This makes the code harder to read than it should be. I want it cleaned up so it reads plainly, with behaviour left exactly as it is.

The colour property setter builds a Color from the integer with Color.FromArgb, stores it in a local, and then assigns that local to FontColour. The family lookup loop casts families[j] to FontFamily twice, once for the Name comparison and once for the return. Since the casts are redundant, families is probably already a FontFamily array, but I still need to check its declaration to confirm the element type before dropping them. GetFont declares a Font useFont up front. It then tries FontStyle.Regular, Bold and Italic in order through IsFontInstalled. On each hit it assigns a new Font to useFont and returns it straight away. Failing all three, it falls back to "Microsoft Sans Serif" at the same emSize in the same assign-then-return way.

My plan is to inline each of these. The setter assigns Color.FromArgb(value) directly. The loop uses families[j] without casts. Each branch in GetFont returns new Font(...) directly, and the useFont declaration goes away. I keep fstyle and fExists as they are, because they carry the style order that the comment explains. Collapsing the chain into a loop over styles would be a larger restructuring than this cleanup calls for. Nothing outside these methods needs to change. A test should confirm that GetFont still prefers Regular over Bold over Italic and still falls back to Microsoft Sans Serif when the family is missing. It should also confirm that the family lookup still matches by exact Name.